The server code checks for "no id assigned" by parsing the all-zero GUID string each time, and compares enum fields against raw integers. This is noisy and hides intent. Replace these magic values with the standard empty-GUID and named enum values, with no change in behaviour.

In the payroll employee controller, both the create and update paths decide whether `empleado.DatosImss` is a new row by comparing `ImssId` to `Guid.Parse("00000000-0000-0000-0000-000000000000")`. If the id matches, the entity state is set to Added. That literal is the same value as `Guid.Empty`. Parsing it reads poorly, risks a typo, and does work on every call. I will switch both comparisons to `Guid.Empty`. Then zero means "unsaved" in the same way everywhere.

The same pattern appears elsewhere. There is the authentication `ClienteId` default. There are the product search checks on `CategoriaId` and `SubId`. There are integer casts on enums: `ClienteProveedor` counts in onboarding and `TipoConcepto == 0` in the settings filter. I will give those named enum members. The cast cleanups depend on 0 and 1 being those members, and the onboarding comments read 0 as customer and 1 as supplier. I should probably confirm in the enum definitions that 0 really maps to `MetodoPago` and that `Cliente` and `Proveedor` hold those values. A test should check that an employee with an empty `ImssId` still gets its IMSS data inserted, while a non-empty id goes down the other branch.